Converting some images to TIFF fails under Mono/libgdiplus, for example GIFs (8-bit indexed) and some TIFFs written by other programs. Conversion to TIFF should work for these sources as well. ICO output on Mono should hold PNG data, as it does on Windows, so icons behave the same on both platforms.

Today the code opens the source with new System.Drawing.Bitmap(source_img_path) and later calls theBitmap.Save with the codec from GetImageCodecInfo(MimeType). Under libgdiplus the bitmap keeps the source's pixel format and origin. Saving an 8-bit indexed picture, or some other programs' TIFFs, as TIFF fails. An ICO save writes the decoded data in a form that differs from Windows, which stores PNG inside the icon. The fix is to draw a plain copy: new Bitmap(opened) gives a fresh bitmap with a standard pixel format. I dispose the original in a using block so the file handle is released.

At load time I copy into theBitmap in every case, which handles ICO. The TIFF-specific copy goes just before Save, guarded on MimeType == "image/tiff". That path may apply other processing that yields a new bitmap, so I copy again there and dispose the previous one. Copying always, rather than converting to a specific pixel format, keeps the code simple and works on both platforms. Tests should check that a GIF converted to TIFF loads back with RawFormat Tiff and that its path appears in the log. They should also check that a JPEG converted to ICO loads back with RawFormat Png.